The test that checks that resources opened through the resource class map write back byte-for-byte sits in the linked-resource test group, though it has nothing to do with external links. Move it where package and resource round-trip checks live, so each test group covers one concern.

Right now PackageTests closes right after the check that a non-Sims package raises an exception whose inner NotASimsPackageException carries its Package. LinkedResourceTests then opens with the round-trip test: a walkstyle, a type-id-only class, world data, a magalog and a pet coat pattern, each read and written back and compared with Assert.Equal on the bytes. Only after that does the real linked-resource material start, with BlockContainerKeepsExternalLinksAndBytes. The round-trip test is about general resource fidelity, so it belongs with the package tests, and finding it under linked resources is misleading.

The simplest fix is to move the class boundary rather than cut and paste the method. I close PackageTests after the round-trip test and open LinkedResourceTests just before BlockContainerKeepsExternalLinksAndBytes, which keeps the comment and body exactly as they are. PackageTests implements IDisposable, so I still need to check that the moved test does not clash with its setup or teardown. The test body does not change, so it should pass just as it does today.